The terminal's invoice options dialog does not compile cleanly. Its declaration claims a Prism dialog contract it does not really fulfil, and its tag row template lacks a field it expects. The project should build and the dialog should open and highlight the current search text as before.

Right now `InvoiceOptionsDialog` is declared as an `AbsoluteLayout` that also implements Prism's `IDialogAware`, and the file imports `Prism.Services.Dialogs` only for that. The dialog probably does not supply the interface members itself, so the claim is wrong. Its nested `TagItemTemplate`, which builds each row as a borderless `RadBorder` around a label, probably reads a `parentValues` array from another part of the partial class that never declares it. I am dropping the interface and the unused using, and giving `TagItemTemplate` an internal `object[] parentValues` field. `ResidenceTaxDialog` needs the same pair of fixes. I am not adding stub dialog members, because that would hide a contract the view does not honour.

I still need to check whether any other partial part of `InvoiceOptionsDialog` lists `IDialogAware` or uses Prism dialog types, and whether dialog registration or a view model relies on the view being `IDialogAware`. A build check should confirm the project compiles. The dialog should still open, and its tag rows should still highlight the search text.